Relic items look exactly like ordinary items everywhere in the inventory UI and in the world. Players can't tell a relic's tier at a glance while dragging it, in an inventory slot, or lying on the ground. Each relic should show a colour that matches its tier in all three places.

Right now the patch registration block hooks status effects, home-base spawns and Agent.Interact. Nothing touches how items are drawn, so the game's own colouring applies and relics get no tier-specific tint. Three places need one. The first is the item following the cursor, which comes from InvInterface.ShowDraggedItem(InvItem). The second is the slot background, which InvSlot.SetColor sets. The third is the world pickup, which Item.UpdateItem refreshes. I'm using postfixes so the vanilla logic runs first and I only override the colour afterwards. That avoids copying or skipping the original methods with prefixes.

The first two hooks get explicitly named patch methods, ShowDraggedItem_MyPatch and SetColor_MyPatch. The names probably follow that convention to avoid clashing with existing handlers, and that still needs a check. Those methods, plus an UpdateItem postfix, have to be written in MyPatches, along with a way to map an item to its relic tier and colour. Non-relic items and empty slots must keep their vanilla colour. A test should confirm that each tier shows its colour in all three contexts and that ordinary items look unchanged.